The ingredient movement report in ReportService is implemented under a method name that does not match what the IReportService contract expects, so the project does not build. It also carries unused usings for namespaces that may not exist here. It should build and serve the contract's report method.

Today this partial of ReportService exposes GetIngredientHistoryReportAsync, which takes a ReportIngredientHistoryQuery and returns PaginationIngredientMovementObject<ReportIngredientHistoryDto>. The contract probably declares that method as GenerateIngredientMovement, which is the same naming style the other report partials are moving to: GenerateDebtReport and GenerateOrderPerDays. So the class does not implement the interface member, and the build fails. Renaming the method is less risky than changing the interface, because callers of IReportService probably already use the contract name. The two usings for TelviDor.Domain.Constants and TelviDor.Infrastructure.Helper add nothing to this file and may point at namespaces that do not exist. I drop them.

The method body stays the same, so the report's behaviour does not change. Before relying on the new name, I still need to check whether any caller uses the old name directly on ReportService. The signature should match the interface exactly, including parameter types. A compile check of the partials together covers most of the risk. A test that calls GenerateIngredientMovement through IReportService should pin this down.